The Ebx type classes declare `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` with an explicit `(ushort)` or `(byte)` cast on almost every argument. This affects `WarpTouchRegion` and many sibling classes across the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. The casts add nothing the compiler needs. They make each attribute line long and hard to scan, and they bury the numbers people actually read: type flags, alignment, size and offsets. I want these attributes written with plain literal arguments everywhere. The metadata each attribute carries must stay exactly the same.

Right now every metadata attribute on these classes spells out its narrow parameter types at the call site. In `WarpTouchRegion`, for example, the class attribute reads `(ushort)16418, (byte)16, (ushort)64`, and each field attribute wraps both the type flags and the trailing zero in `(ushort)`. The offsets are already written as `0U`, `16U`, `32U` and so on, with no cast. C# converts an integer constant expression to `byte` or `ushort` on its own when the value fits, so the casts are pure noise. All the values here fit: flags such as 16418, 16691, 16627 and 32809 are below 65535, and alignments like 4, 8 and 16 fit in a byte.

My plan is to drop only the `(ushort)` and `(byte)` casts and leave everything else alone. The values, argument order, `uint` offset literals, the `null` or `typeof(...)` third argument, the `false` flag, and the other attributes such as `HashAttribute`, `GuidAttribute` and `FieldIndexAttribute` all stay as they are. Where a file writes `(System.Type)null`, I'll keep that cast. Removing it isn't needed, and it may be there to settle overload resolution. That same concern is the one real risk for the numeric casts. If either attribute has a second constructor that takes `int` or another wider type, the uncast literals could bind to a different overload. I still need to check the constructors before touching every file.

An out-of-range constant would fail to compile either way, since a cast of a constant is checked at compile time just as the implicit conversion is. The edit has to cover all the type files consistently, not just this one. The check afterwards is a clean build plus a reflection test on a few types. That test should read back the attribute properties (flags, alignment, size, offset, array type) and confirm they match the earlier values, for example 16418, 16 and 64 for `WarpTouchRegion`, and 48 for `RegionSpeed`.